Loading the users available for an intermediate visa on a parapheur nature fails. When the API call to ChargerUtilisateursVisaIntermediaire returns an error, the client tries to deserialize the error body and crashes. Even on success, users' service IDs are not read correctly. The list should load reliably.

Right now the method awaits the GET and reads the content bytes in a single chained expression, without ever checking the status code. Those bytes go straight to SpanJson as a List<dynamic>. If the server answers with an error, its body is probably not a JSON array, so deserializing it throws, or at best yields garbage. I want to keep the response object, check IsSuccessStatusCode, and return the empty utilisateurs list when the call fails. The caller already handles an empty list, which suits a picker better than an exception. I'm not adding retries or logging here.

The second problem is in the loop over user.services. It reads service.Identifiant with a capital letter. Because the object is dynamic, member names are case-sensitive, and the JSON probably uses camelCase, so the member should be identifiant. Other dynamic accesses in this loop and in related files may need a look for the same casing issue. Tests should cover two cases: a non-success response returns an empty list without throwing, and a payload whose services carry identifiant fills IdServices with the right integers.